The code carries casts that do nothing: values are cast to the type they already have before being written to PlayerPrefs. This clutters the code and hides the casts that really matter. Remove the redundant casts while keeping stored medal counts and level records exactly as they are.

In GameSettings, the medal update writes `count` through `PlayerPrefs.SetInt` with an `(int)` cast. The same value is already assigned to `info.CountMedal` and compared against the int `previousMedal`, so `count` is probably an int already. `SetLevelRecord` takes `float record` and still casts it to `(float)` before calling `SetFloat`. Both casts are identity conversions. Dropping them leaves the same values written under the same `Constant.GetKeyLevelMedal` and `Constant.GetKeyLevelRecord` keys. Before I drop the int cast, I need to confirm the declared type of `count`. If it turned out to be something wider, removing the cast would not compile, and a narrowing cast would then be intended rather than redundant.

This is part of a wider sweep. Elsewhere, `Instantiate` results are cast to `(GameObject)` and then also given `as GameObject`, a `GameObject.Find` result is given `as GameObject`, and a Transform gets an explicit `(bool)` despite Unity's implicit conversion. I am not adding any new logic. A test only needs to confirm that saving a medal count and a level record then reading them back returns the same values as before.